The self-hosted web service answers the content, USAM and push services and the content web contract, but not the preset service. Clients that fetch their client configuration from the preset endpoint (PRESET/CYVIVEXPreset.svc) get nothing back. The host should serve that endpoint beside the others, over SOAP 1.2, SOAP 1.1 and REST, so those clients can load their presets and check the presets' version.

Today the hosting class builds one ServiceHost per service through CreateHost, passing the implementation type, the contract and a relative path under the base address. Each host then gets the SOAP, SOAP11 and REST endpoints. The list covers content, USAM, push and the web content contract. No host exists for the preset contract IUBIKPreset_V250, even though the CYVIVEXPreset_V250 implementation now exists. The simplest fix is to hold its path in a constant, PRESET/CYVIVEXPreset.svc, next to the other paths and add one more CreateHost call. That way it gets the same three bindings as the other services, and I don't write any endpoint setup of its own. I also update the class summary to mention the preset service.

The console host prints every address on startup, so its message needs the extra path. The hosting tests run without a database, so they should check that GetVersion answers 0 over SOAP, because the implementation returns 0 when Admit fails. They should also check that REST GetVersion answers "0". That proves the endpoint is reachable on each binding without needing presets to exist. The preset service also probably needs a client proxy interface in the tests.